The guest app's invoice page no longer lines up with the shared enums. It refers to invoice-recipient and language values by names those types do not use, so the client can't be built or tested. The component embedded at the bottom of the invoice page also never learns which language the guest chose, so it can't follow that choice.

The page should build against the current shared types and keep its behaviour. The recipient's name must still come from the right address for each recipient kind. Service descriptions should appear in English when English is selected, and the embedded component should get the guest's language.

The invoice page builds the recipient's display name with a switch on InvoiceRecipientAccount. It uses Leistungsempfänger, Buchender, RechnungsAdresse and UserDefined. Each branch joins first and last name from a different source: the travelling guest (or the main guest via ReservationDTO.ReservationAddress), the Orderer, the InvoiceAddress, or the freely entered InvoiceRecipientAddress. GetDescription picks Description_EN when Language equals Languages.EN and the English text is not blank. The registration page also still writes older names such as CheckInGuest and InvoiceAddress into InvoiceRecipientAccount1, while the shared enum now uses the uppercase German names GAST, RECHNUNGSADRESSE and NEUEADRESSE. This page still uses the old ones and no longer compiles.

I'll map each branch to its new name by meaning. The guest or main-guest branch becomes GAST, the orderer becomes BESTELLER, the invoice address becomes RECHNUNGSADRESSE, and the user-entered address becomes NEUEADRESSE. For the language check, Languages.EN becomes Languages.Englisch. I could add new enum members or aliases to keep the old names alive, but two spellings for one value would only cause drift. Fitting the page to the shared definitions, as the registration page must be too, keeps a single vocabulary. The usings for GuestJourney.Client.Helper and GuestJourney.Shared.Helper are probably unused here after this, so I'll drop them. I still need to check that nothing else in this file depends on them.

The embedded component is rendered through a RenderTreeBuilder with GuestAppStep.Invoice, GuestGuides and isInvoiceSplit. It gets no Language, so whatever it shows can't follow the guest's choice. I'll pass Language as another attribute. That only works if the component declares a Language parameter of the same type. I need to confirm that, because Blazor throws at render time for an unknown parameter rather than failing at compile time. Any other pages that render the same component may want the same attribute.

Edge cases stay as they are. The GAST branch still has to handle the main guest by reloading from ReservationAddress. GetDescription must still fall back to the German description when the English one is blank, even with English selected. A bUnit test should pin down four things. The recipient name should come out right for each of the four recipient kinds. An English-language reservation should show Description_EN, and a blank English description should fall back to Description. The embedded component should receive the guest's language.